The UI tests for the EyeMoTMouse app are flaky. The calibration test insists that the first two stderr lines are exactly the two calibrate messages, so any other stderr output breaks it. Separately, a test can begin while the previous app's window is still on screen. Tests should be reliable.

Right now `Err()` takes one line from `errs` with a 5000 ms timeout. The calibration test calls it twice and compares the result to exactly "TM5 Calibrate" and "TM5 CalibrateWithOnePoint". If anything else reaches stderr first, or a line arrives late, the assertion fails. `Expect` already copes with this for stdout by skipping lines until it finds the wanted one. I'll pull that loop into a static helper that reads from a given `BlockingCollection` with the same 20000 ms wait as `Line`, then make `Expect` and a new `ExpectErr` call it. `Err` goes away and the test switches to `ExpectErr`. The trade-off is that `ExpectErr` no longer fails on unrelated lines in between, only on missing ones or a timeout. The wanted lines still have to come in order.

The other problem is in `Dispose`. After `Kill` and `WaitForExit`, the "EyeMoTMouse_20210422" window can still be around, and the next test's window lookup may find it. So after the process exits I'll poll `Win` up to 50 times, 100 ms apart, until it returns an empty string. If the window never goes away, I give up quietly instead of failing. The calibration test should show that both stderr lines are still required, in order.